The update channel enum in the shared update controller now spells its beta member "Beta" rather than "BETA", and the release type setting has not followed. It still refers to the old name, and it would report the old spelling. The setting should keep its fixed beta channel and report it as "Beta". That keeps it consistent with the updater and lets the project build again.

The release type setting holds a read-only `_releaseType` field fixed at the beta member of `ReleaseTypeEnum`. `GetValue<T>` hands back the field itself when the enum type is requested. When a string is requested, it switches over NONE, the beta member and RC, returns `_releaseType.ToString()`, and refuses any other channel. The comments describe the string as the enum name and give "BETA" as the example. With the beta member now named `Beta` in the shared enum, both the initializer and the case label point at a name that is probably gone. Because the string comes from `ToString()`, the reported value becomes "Beta" automatically once the references are updated.

I considered hardcoding "BETA" to keep the old string. I am not doing that, because the setting is documented as returning the enum name, and a special case would make it drift from the updater's own naming. So I update the field, the case label and the two comments, and leave NONE and RC as they are. The switch still covers the same three channels. Anything elsewhere that compares the string against "BETA", especially case-sensitively, still needs a look. Tests should pin that `GetValue<string>()` yields "Beta", that the enum getter returns the beta member, and that `SetValue("Beta")` on the ReleaseType setting still throws `NotImplementedException`.